The join passes in the QUATEVIA.API.Joins code read their inputs through fields named firstSource, cacheFour, legRecords, cacheOne and cacheThree. These names say nothing about what the fields hold. A reader has to trace every cast and key selector to learn that one collection is the RPSS records, one is the stay reference lines, and one is the sequence reference details. The fields should carry names that describe their contents, and the comments that mention them should match. Every join, grouping and scan pass must give exactly the same results as before.

Every pass in these partial classes starts from the same collection, cast to Ordering.FullRecord, under the name firstSource. JoinAndCollect, GroupAndCollect, JoinFilterAndCollect and JoinAndCollectAlternate use it here, and so do the manual scan that casts it to an array and walks it by index, and the passes in the sibling files. The Keys.LineRecord side is called cacheFour, and the Details.CompactRecord side is legRecords. The teardown in the finally block also clears cacheOne, anoRecords and cacheThree. None of these names shows what the data is, so reading a join means mapping opaque fields to record types in your head.

I'm renaming by role. firstSource becomes rpssRecords, cacheFour becomes stayReferences, and legRecords becomes sequenceReferences. In the cleanup, cacheOne becomes traRecords and cacheThree becomes rapssRecords. I'm keeping anoRecords as it is. An alternative is to introduce typed properties or local wrappers that hide the casts. That would change the shape of every method across several files. A straight rename leaves the types, casts, key selectors, result selectors and pass order untouched, so behaviour can't shift.

The renames only work if they are applied everywhere at once. That means the field declarations, the loading code that fills them, and the teardown that nulls them. It also includes comments that name the fields, such as the notes on inner-join semantics and pass ordering, so they don't describe fields that no longer exist. The declarations and the loading code are probably in files I haven't opened yet, and I still need to check them. rpssRecords and rapssRecords differ by one letter, so I have to be careful that each cleanup assignment targets the field it replaced.

Tests should pin the output as it stands today. Each join pass must still produce the same rows, in the order the passes run. Source records with no matching key must still drop out, and repeated keys must still yield one pair per combination. After the finally block runs, all the renamed fields, isLoaded and output must be back to null or false. A build on its own catches most missed references.